The gateway tests for BIN and transaction queries only check the transaction query by transaction ID. Nothing checks that a query by date range reaches the gateway with the begin and end times carried over, or that the reporting data comes back to the caller. Add coverage for the date-range query so that a break in that path is caught.

Today BinAndTransactionQueriesReachTheGateway runs two cases, a BIN query and a transactionQuery by transactionId. It hands each to AssertReachesGateway, which checks for an OK status, no errors, and the expected fragment in the response body. It then checks that some gateway request sent after the call starts with the given `sent` prefix. I want a third case that posts transactionDateTimeBegin and transactionDateTimeEnd. It should check that the outgoing request carries the `TransactionDateTimeBegin` and `TransactionDateTimeEnd` elements with the same values, and that the response holds a non-empty `reportingData` array.

The catch is the prefix match. The date elements sit inside the request body, not at its start, so a StartsWith check could never pass on them. I'm loosening the predicate to Contains rather than adding a separate assertion path. This keeps one helper for every case. The existing prefixes, "<EnhancedBINQuery " and "<TransactionQuery ", still match under Contains, though a bit more loosely, which is acceptable here. The new case fixes both date values exactly, in the "yyyy-MM-dd HH:mm:ss.fff" shape given in the JSON. The test gateway probably needs to return reporting data for such a query; that still needs a look.